The Cumulus Thunder elixir skill's charged release has no test coverage. If a player holds the skill past its one-second charge and then lets go, it should strike a super bolt that deals 1.5 times the base damage of 10 and plays the super lightning animation. No bolt should appear while the skill is still held. A regression test should guard this hold-and-release path so it cannot break unnoticed.

Today the stage-systems tests cover the other elixir and stage behaviours, but nothing drives Cumulus Thunder through a hold and a release. A regression there would go unnoticed: the bolt might fire on press, ignore the charge, or skip the super variant. I'll build the scenario the way the neighbouring tests do. I make an elixir with ElixirWith<CumulusThunder>() and enter a stage that shelves it, with one wave enemy. Then I give the player an instantiated copy of the skill found by skillID, and check that it lands in the first active slot so that OnSkill1 actually triggers it.

The test presses via HeroScene.Press(), then runs 70 frames, which is probably past the one-second charge. During that time no WeaverLightningBolt should exist. After HeroScene.Release(), a bolt should exist. Its skillDamageCollider.damage should be 15, and its animator's current state should be "SuperLightning". Checking both the damage and the animation state confirms that the super branch was taken, not just that some bolt was spawned. The test ends with AssertNoScriptExceptions, as the others do.